When a thief reward is granted, the notice popup does not present it as a thief reward. It is tagged as a generic "another item" result, so it skips the thief-reward layout. Thief rewards should show the proper thief-reward notice with the reward item.

Right now `ThiefManager` calls `Set_MessageType` with `RESULT_ANOTHER_ITEM`, passing `format` and `rewardUnique`. In `DLG_Notify_Message_mobile`, the switch on `_Type` sends the thief-reward type to `SetThiefRewardMessage(a_strMessage, a_nData)`. Types without a case only echo to chat and show the form. `RESULT_ANOTHER_ITEM` probably falls into that bucket, so the reward item never gets laid out. The fix is to pass the thief-reward type, which maps straight onto the handler that expects exactly the message text and the reward unique in `a_nData`. I don't want to add a case for the old type, because other callers may use it.

The enum members are also being renamed to an e-prefixed scheme across the project, so this call site must use the new name, `eTHIEF_REWARD`, to compile. The other callers of `Set_MessageType` are being updated alongside. The early return that retries with the next queued reward stays as it is, and so do the resets of `m_OpenTime` and `m_bOpenCheck`. A test should check that granting a thief reward reaches `SetThiefRewardMessage` with `format` and `rewardUnique`.